When a MultipleSpaceTypeDefinitions is built from an existing property dictionary that already holds a list of space-type definitions, that list is thrown away and replaced with an empty one. Data passed in this way is lost. The constructor should keep a supplied list and only supply an empty one when none exists.

Today the constructor that takes a PropertyValueDictionary passes it to the base and then calls CreateCollections unconditionally. That overwrites whatever the dictionary held under the SpaceTypeDefinitions key with a fresh empty list. Code that builds a body from stored values, probably including Clone or copy paths that go through this constructor, ends up with no definitions. The header comment says both constructors put an empty list in place. That was true, but it is also why the supplied data vanishes.

I'll guard the call with a null check on SpaceTypes, so CreateCollections only runs when nothing was supplied. That keeps the promise that Count and iteration never see null. The no-argument constructor and Initialize keep their unconditional behaviour, and I'll reword the comment to match. A test should build the object from a dictionary holding a non-empty list and assert it survives. A second test should cover a dictionary without the key and check that SpaceTypes is an empty, non-null list.